For rotated rectangles and text, hit-testing and corner-snapping are wrong when the layer is also turned. A point on a box's edge is not recognised, and the corner handed back is not where it is drawn. Hits and snapped corners should line up with the box as it appears on screen.

Today both the hit test in the Text/FilledRectangle case (the one using activeRotation) and the corner-picking code (the one using angle) undo the wrong rotation first. They take out the shape's own rotation _f35fb_ about its pivot (_f1167_, _f1175_) before taking out the shared layer rotation about the reference point. On screen the layer turn is applied last, so it has to be undone first. Only then does the point sit in the shape's own frame, where undoing _f35fb_ around its pivot makes sense. Changing the pivots or signs would not help, because the two rotations do not commute and only the order is wrong. I swap the two blocks in both places and fix the comments so they state the new order.

The test should use the existing box with a 90-degree layer turn. It should pin down that a drawn point on the top edge, near (20, 0), is a hit. It should also check that snapping near the drawn corner (10, 0) gives back turned(10, 0), the corner before the layer's turn.